The project has casts that do nothing. In IAP_click_Purchase, setDescriptionTextLong and setInfoTextShort are cast to TextMesh when they are assigned to local TextMesh variables. These casts add noise and probably show up as redundant-cast warnings. They should go, with no change in behaviour, so the code reads cleanly.

In IAP_click_Purchase, two local TextMesh variables are assigned with an explicit (TextMesh) cast: setDescriptionTextLongM and setInfoTextShortM. Both are in the setup path that clears setPriceText. setDescriptionTextLongM is assigned again in the post-purchase path that sends the callbacks and then sets the description from IAPSku.GetDescription(sku). A plain assignment into a TextMesh local compiles without the cast, so the fields are probably already declared as TextMesh, and the cast is a no-op. I still need to check those declarations. If a field is a broader type, dropping its cast would not compile.

I am only removing the casts. I will keep the M-suffixed locals even though they now just alias the fields, because renaming them is a separate cleanup. The null checks that follow stay the same, so behaviour doesn't change.

The same cleanup goes through the other scripts. In MUI_InputText and MUI_MultilineInputText, the (GameObject) cast on Instantiate is dropped because the generic overload already returns the same type. No new tests are needed: the project should compile with fewer warnings and nothing else should change.